Two editor workflows have no coverage in the window tests. The first is the New Sprite dialog. Picking a size preset and confirming should open a sprite of that size, close the dialog and remember the size as the next default. Cancelling should open nothing. The second is cut followed by "paste as new layer". The selected pixels should leave the original layer and land, at the same position, on a new layer that becomes active. Both flows are easy to break without anyone noticing, so headless tests should pin down how they behave.

The existing tests in PixelEditorWindowTests open a window through helpers such as Open, TempDir, Drag and Pixel, then drive commands with w.Execute. Nothing yet exercises a modal dialog. "file.new" probably shows a window owned by the editor, so to test it I have to reach into w.OwnedWindows, find the buttons in its visual tree and fire them. I'll add a small Click helper. It finds the first descendant Button that matches a predicate, raises Button.ClickEvent as a RoutedEventArgs, and then calls Dispatcher.UIThread.RunJobs so the handlers and the dialog close are processed before the test asserts anything. Picking buttons by predicate rather than by name keeps the test independent of control names. I'll select the preset by its string content "64×64" and the confirm and cancel buttons by IsDefault and IsCancel. That needs the Avalonia.Interactivity and Avalonia.Threading usings.

For the dialog test I'll assert four things. After confirming, OwnedWindows is empty. The sprite is 64 by 64. w.Settings.NewWidth is 64, which checks that the choice carries over as the next default. A second "file.new" that is then cancelled must leave w.Views with a single entry, so no new document opens. The test does not check the document that existed before the dialog, because it starts from a temp directory.

For cut and paste as new layer, I'll start from an 8 by 8 sprite and draw a red pixel at (5,5) with the pencil. Then I'll select the rect from 4,4 to 7,7, cut, run "edit.pasteNewLayer" and commit the floating selection. The test then checks that the original layer's buffer is cleared at (5,5), or has no buffer at all, hence the ?? 0. It checks that the active layer is no longer the first one, that the composite pixel at (5,5) is red again so the paste landed in place rather than offset, and that (4,4) stays transparent so no stray content appears.